The SIP/SWP book's settlement type column is always empty. The reply record does carry the client's account type (AccType), the same code the book's query sends as its settlement filter, but nothing turns it into a settlement type name. Users cannot see which settlement type each SIP/SWP registration belongs to, although the other order books show it. The column should show the settlement type's name for each row, and a resident client's code should stay empty, the same as in the order books.

Today SipSwpBookTexts turns the record's codes into the texts the SIP/SWP query uses: the SIP/SWP type, the status, the frequency with its interval, and the transaction type, P to PHYSICAL and D to DEMAT. The Settlementtype column has a place in marrSipSwpBook, but the summary says the record has no settlement type, so that column stays empty. That is wrong. The record's AccType is the code the book's query sends as its settlement filter, so the value has been there all along.

The fix is to fill Settlementtype from AccType inside SipSwpBookTexts, next to the other code-to-text mappings. I want to reuse fillSettlementtype, which takes a short, rather than write a second lookup here. That way this book's names stay the same as the other books', and code 0, a resident client's, shows empty as it does in the order books. I still need to check what fillSettlementtype returns for codes it does not know. AccType goes through ConvertToInt and is then cast to short, so an empty or DBNull value probably becomes 0 and shows an empty cell rather than throwing. I should confirm that ConvertToInt behaves this way. Both the doc comment on marrSipSwpBook and the one on SipSwpBookTexts should say that the settlement type comes from AccType.

A test should send a SIP/SWP book reply with a non-zero AccType and check that the row shows that settlement type's name. It should also send a row with AccType 0 and check that its settlement type cell is empty. The other mapped columns, such as TxnType and Status, should still read the same as they do now.